The app assumes the network and file storage always work. When the connection drops or a storage upload fails while a member uploads a biodata, changes a profile photo, updates or deletes a profile, sends a contact message or opens a profile preview, the page can crash or get stuck, or it can report success when nothing was saved. Saving a profile or a biodata can also wipe fields the member never touched, such as the creation date or the earlier biodata and photo links. If a member's own record has been deleted, some pages stop working.

After this work, a failed action should leave the member on the same page, the stored data unchanged and no false success message. A retry should then work. Saving one field should keep all other stored fields. Pages should still open and load when the member's own record is missing, and a biodata picked with an upper-case name such as .PNG should be accepted.

The tests in this file only cover the happy path. The biodata upload test signs in, cancels a pick, picks "mybiodata.png" and uploads it. The profile update test types a name, uploads a photo and saves. The contact and preview tests follow the same pattern. None of them covers a dropped connection or a failed storage upload. The seeded users also carry no creation date and, in the update test, no existing photo link, so a save that rebuilds the whole User record from what the page holds would still pass. My guess is that the app writes the full object back with only some fields filled, and that most Firebase calls have no guard around them.

The main fix is in the app. Every Firebase read, write and upload on these pages needs a guard, so that a failure shows an error, stops the activity indicator and leaves the page where it was. Updates should change only the fields the page owns, not rebuild the record. Upload success messages, "Uploaded the image" and "Biodata uploaded", should appear only after the stored link exists. I could add a blanket top-level exception handler instead, but it would not keep the member on the page or prevent partial writes, so I am guarding each action where it happens. Lookups of the signed-in user also need to handle a null record. The maker's preview should still open after "Users/k1" is set to null, and the dashboard's pbar1 should stop spinning on return.

I will extend the tests with the failing cases, and each one checks a side effect as well as the absence of a crash. In the biodata test I seed an old future1 and a dateOfCreation. A failed upload must leave Top on the upload page and future1 unchanged. The retry then succeeds, the stored URL still ends in .jpg, and the creation date survives. Picking "MyBiodata.PNG" checks that the extension match ignores case.

The profile test gets the most change. First, an offline Update. Then an online Update, which must keep future1 and profileUrl and keep dateOfCreation. Next, a photo upload fails and no "Uploaded the image" may appear in Seen. The retry uploads, and a second "successfully updated" must store the new photo. Last, an offline Delete must leave the record in place before the real delete goes through.

The test harness probably needs ways to force the network offline for one action and to make the next storage upload fail. I need to check what it already offers. The other test files exercise the same failure scenarios on sign-up, forgot-password, interests, requests, the side menu and notifications, so those pages need the same guards. The forgot-password flow also has to say "No student exists with this email" when the record is gone.

There are some edge cases. Back navigation while offline must not hang, so I end the preview scenario by waiting for the dashboard's indicator to stop. I count success messages instead of testing for them, because Seen keeps earlier entries. I compare the three profile fields together so a failure shows all of them at once. And I compare dateOfCreation as a DateTime so a change in format is caught.